When a review cannot be sent because the connection fails, the write-review screen shows the hint about typing at least five characters or picking a rating. That blames the user for a network problem. The user should be told that the data could not be sent and to try again, and stay on the review screen with their text intact so they can retry.

The submit handler on the write-review form catches every exception the same way and shows one message box. That box tells the user to type a review of at least five characters or to rate by clicking stars. That text is right only for a request the market refuses as invalid. A dropped or unreachable connection produces the same wording. I want the validation hint kept for InvalidRequestException only. Any other exception gets "Unable to send data.\nPlease try again." as the body. The caption and the rest of the handler stay as they are, so the form is not closed.

The test fills tbReview with valid text, so the validation path cannot be the cause. It forces a transport failure by pointing WebRequest.DefaultWebProxy at an unreachable proxy around the btnSubmit click and restores the proxy in a finally block. It then asserts that exactly that one message was shown and that Current is still frm_WriteReview. I also extend the paging test: opening the writer from page two and coming back with ShowPrevious should still show the PrevPage row first. Whether the reviews form already keeps its page on return probably still needs a look.